The layer tests add each layer in three separate steps: pick the shapefile, queue the list-dialog answers, then click the menu command. Every test repeats this, and the soil tests prime their dialog in a different way from the others. A shorthand for it exists, but only as a private member of the slip tests. Every test class should add a layer in one readable step. The four-digit land-use check that the slip tests hold on its own should become part of the main land-use test. The tests should cover the same behaviour with less noise.

Today each layer test walks the user's path by hand. It calls Pick with the shapefile path, then Answer with the list-dialog choices (or On with a single Choose for Soil Types), then App.Click with the command name. This shows up in the basin, land-use, soil and toggle tests here, in the land-use-and-soils fixture of another test class, and in the model save/reopen test. SlipTests already has a private AddLayer(command, shp, params lists) that does these three steps in order. So the idea exists, but only one class can use it.

I want to move AddLayer into the shared ModelTest base, next to ImportReaches, Rainfall and Export, and drop the private copy from SlipTests. Then every test reads as one step: command, shapefile, and the answers the dialogs should get. I'll also update the header comment that lists the user-level jobs so AddLayer is named there. I could add one helper per command, such as a basins helper or a soils helper. But the command name and the number of list dialogs are the only things that vary, and a params array of Action<frmListDialog> covers both. So one general helper is enough.

The main behavioural change is in the soil paths. They primed their one dialog with On(Choose(...)), and AddLayer goes through Answer. I need to check that Answer handles a single list dialog the same way On did for Soil Types. The soil assertions in the soil test and the land-use-and-soils fixture should show this. The parameterised toggle test was odd: it always queued Answer(Level 1, CODE) and, for soils, also called On(Choose("CODE")). Now I pass exactly the dialogs each command asks for, one Choose("CODE") for soils and Level 1 plus CODE for land uses, chosen with a conditional array. This is cleaner, but it relies on Soil Types asking only the one question. If it asks more, Answer would run short and the test would show it.

SlipTests has LandUse_CodeOfFourDigits_IsCutToThree, which duplicates the land-use test. I'll fold it in. In the main land-use test, column 3 (and the 400 ft part of column 4) gets code 2149 instead of 214. That way the same grid checks two-digit scaling (35 becomes 350), four-digit cutting (2149 becomes 214) and the area rule in column 4. The LULEVEL1 expectation stays 200 for column 3, and the other levels should still read 214-based values if cutting works. I'll update the comment to say 2149 is four digits and is cut to 214. With that coverage in place, the separate slip test can go. SmallModel and LandAndSoil in SlipTests no longer need to return the model, so they can become void and simply call NewModel and then add the two layers.

Other helpers are tidied at the same time. Export now asserts that each run reports completion, and Lines reads an exported file. The model-info test uses the Control helper, and the grid test uses Centre. These belong to the shared base and its callers, and I'll check that every caller still builds.

Tests should keep pinning the same observable results. The Active/Basin/SubBasin cells for the three basin polygons, the empty Basin grid when the name field is skipped, and the three land-use levels per column including the cut four-digit code all stay. So do the failed non-numeric code field with no layer and no <LandUses> in the .cid, the soil groups with the unknown "X" fallback, and the toggle/remove behaviour. Every message assertion, such as AssertNoMessages or the single ": Process Failed", stays as it is, so the refactor can't hide a stray dialog.